The UI prefab pool code still sits in the old Zalvenia.UI namespace and logs through ZalveniaString. The rest of the codebase is moving to the Corgi naming. This file needs to follow so it compiles against the renamed helpers and stays consistent.

This file declares its types in Zalvenia.UI. When a prefab's pool is null, it calls ZalveniaString.Format to build an error message naming the prefab. Other files are being renamed at the same time. CorgiExtensions, the dialogs and CorgiVersion all move to the Corgi and Corgi.UI namespaces and call CorgiString.Format. So ZalveniaString probably stops existing under that name, and this file would fail to build if it kept the old references. The fix is a straight rename: switch the namespace to Corgi.UI and the formatter to CorgiString.

I'm not adding an alias or a compatibility shim. The rename is project-wide, and a leftover alias would just keep the old name around. Behaviour stays the same. New still returns null after logging "A prefabPool is null. <prefab : {0}>", and the message text doesn't change. I still need to check that every caller of this pool, and any scene or prefab reference that depends on type names, resolves under Corgi.UI. A compile of the whole project is the real test here. The null-pool log message is worth checking by hand.